After login or logout, components that read auth state through the framework's AuthenticationStateProvider don't see the change. Code that uses ApiAuthenticationStateProvider directly notifies an instance they never observe. The two should share one instance per scope so notifications reach everyone.

Right now ApiAuthenticationStateProvider has two scoped registrations: one as itself and one as AuthenticationStateProvider mapped to the same concrete type. The container treats these as separate service registrations, so within one scope it builds two separate objects. Anything injecting the concrete type, probably the account/login code that raises the state-changed notification, updates an object that AuthorizeView and the cascading auth state don't listen to. That is the cause of the stale UI.

I keep the concrete self-registration and change the abstract one to a factory that resolves ApiAuthenticationStateProvider from the same provider. Then both resolve to one scoped instance. Removing the self-registration would also work, but consumers that inject the concrete type would probably break. I also rewrite the comment above it, which currently describes the two-instance behaviour. A test should resolve both service types from one scope and assert they are the same reference. A second scope should give a different instance.